Three test classes (FireTV, Samsung and AndroidTV) each carry an identical private helper. It drains an async stream of device responses into a list and asserts there is exactly one. The duplication is noise, and any fix to one copy has to be made by hand in all three. I'd like the power-command tests to get "the one response from this stream" in a standard, shared way, with the same strictness, so the test classes stay focused on device behaviour.

Today each test class defines SingleAsync(IAsyncEnumerable<DeviceResponse>). It awaits every item from StreamPowerOnResponses or StreamPowerOffResponses into a List and returns Assert.Single of it. Rather than hoist that into a shared test utility, I'd use the standard SingleAsync extension on IAsyncEnumerable. That is probably the one from the System.Linq async operators, and the project's references still need a look to confirm it is available. It has the same contract: it enumerates the stream and fails on zero or more than one element. The failure becomes an InvalidOperationException rather than an xunit Assert.Single failure. The test still fails either way, so that trade-off is acceptable. It also reads more naturally as a fluent call on the stream.

The extension returns a ValueTask rather than a Task. Plain awaits in the FireTV and Samsung tests are unaffected. In the FireTV wake-on-LAN test, the pending result is held in turnOn and awaited exactly once after the Eventually check. That is fine for a ValueTask, but it must not be awaited twice. AndroidTV's PowerAsync takes a Func<Task<DeviceResponse>>, so those lambdas need AsTask(). The tests should still pin down that each single-device power request yields exactly one successful response and flips tv.PowerOn as before.